The Word template insertion code still takes the old ZaltaVan.Model.PuImage type. Library items are now represented by PuLibraryItemResource in ZaltaVan.Model.Images. The Word template base class and its overrides should accept that type, so they stay consistent with the rest of the library inserters and keep compiling.

InsertWordTemplatesImpl declares an abstract StartProgressManager and a public TryInsertTemplateImpl. Both take a fully qualified ZaltaVan.Model.PuImage. Elsewhere, item creation and the map, chart, Pexels and icon insertion methods are moving to PuLibraryItemResource from ZaltaVan.Model.Images. Callers that now build PuLibraryItemResource and pass it into the Word template path would no longer line up with these signatures. I am switching both parameters to PuLibraryItemResource and adding a using for ZaltaVan.Model.Images rather than writing out the full name.

Because StartProgressManager is abstract, every override has to change along with it. Those are the configure-libraries one, the company and CalreNix template ones, the configured shared template one and the My Word template one. Several of them read puImageTemplate.Description for the progress text, so the new type needs to expose Description. I still need to confirm that. TryInsertTemplateImpl's body, which saves and restores ScreenUpdating, should not need to change. A build is the main check. A test could confirm that the progress text still shows the template description.